The highlight-building path in Program, along with a few spots nearby, carries leftover noise. Calls to the highlights helpers use the fully qualified BelneLio.Highlights name. The method that plans highlights copies every input into a throwaway local with a different name before passing it on. One return expression has its semicolon stranded on a line of its own. Other parts of the codebase are getting the same tidy-up. I want these sections to read plainly, with no change in behaviour, so that future edits to the highlight and ffmpeg logic are easier to follow and review.

Right now the highlight step takes its inputs from `live`, `summoner` and the method's own parameters and copies them into locals such as `snapshot`, `gameName`, `tagLine`, `eventTimeAtVideoStartSeconds`, `videoDurationSeconds`, `maxClipCount`, `clipLeadSeconds`, `clipTailSeconds` and `observedLevelTimesUtc`. Each of these is used only as an argument to `BelneLio.Highlights.Plan` or to build `levelTimes`. They add nothing but indirection. A reader has to map each alias back to its source to check the argument order, and that order matters because several of the arguments are doubles or ints sitting side by side.

I plan to drop the aliases and pass `live.Snapshot`, `summoner.GameName`, `summoner.TagLine`, `eventTimeAtVideoStart`, `durationSec`, `maxClips`, `leadSeconds` and `tailSeconds` straight into `Highlights.Plan`, keeping the existing order. The `levelTimes` dictionary keeps its shape. It still yields null when `live.LevelReachedUtc` is null, and otherwise maps each level to its offset in seconds from `live.EventEpochUtc`. It just reads `live.LevelReachedUtc` directly instead of going through a nullable-typed alias. I could keep the locals and only rename them, but that still leaves two names for one value.

The `BelneLio.` prefix on `Highlights.AugmentLevels`, `Highlights.Plan`, `Highlights.BuildAsync` and `Highlights.Describe` looks redundant. That holds only if the short name resolves to the same type from Program, either because Program sits in that namespace or because a using directive covers it. I still need to check this. If some other `Highlights` type in scope could shadow it, the short name would bind wrongly or fail to compile, so I'll confirm before shortening.

In the ffmpeg path helper, the `?? "ffmpeg"` fallback gets its semicolon on the same line. The lookup is unchanged: the binary next to the executable is preferred, then `FfmpegAsset.TryExtract()`, then plain "ffmpeg". The level-up loop over `AugmentLevels` keeps the same comparison, `previousLevel < target && snapshot.ActiveLevel >= target`, so interpolated level times are unaffected.

Nothing observable should change. The real risk is a transposed argument when inlining into `Plan`, since `durationSec`, `maxClips`, `leadSeconds` and `tailSeconds` are adjacent numerics. A test that plans highlights from a fixed snapshot, known level timestamps and known lead and tail values should still produce the same clip boundaries and event list. Ideally it also covers a null `LevelReachedUtc` so that `levelTimes` stays null, and it checks that `Describe` output in the log line is the same as before.